When a combo or package menu item is expanded, its cart-fee and other-fee components are not being recognized. They are only found when they are also flagged as green fees. As a result the fee breakdown for combos is wrong. Cart and other fees should be identified on their own flags.

For menu items with ComboOrderDetails, the code builds comboItemList by flattening MenuItemsList through SubCategory into MenuItems. It then filters that list to items where GreenFee is true. greenfeesItems filters comboItemList again on GreenFee, so for that lookup the first filter does nothing. The cart-fee and other-fee lookups further down use the same pre-filtered list, though. They can only match items that happen to be flagged as green fees too.

The fix is to drop the GreenFee filter from comboItemList so it holds every menu item. Each lookup then applies its own flag. greenfeesItems keeps its explicit GreenFee filter, so it behaves as before. I should still check the later lookups to confirm each one filters on its own flag and doesn't depend on the old pre-filter. A test should use a combo with a cart-fee item that is not a green fee and confirm the item is found. It should also confirm green-fee detection is unchanged.